The store list builds each panel's object name by gluing empty string literals onto the counters to force string concatenation. This is noisy and misleading to read. The names should come out exactly as before, since ordering in the grid probably relies on them.

In StoreList, each item panel gets a name made of categoryCount, an empty string, entityCount formatted with "00", and the key. Each promotion gets a name made of an empty string, categoryCount, another empty string, the padded entityCount, and "promotion". The empty literals are there so that categoryCount is not added as a number. But entityCount.ToString("00") is already a string, so categoryCount plus that string already concatenates in C#. The empty literals add nothing, and the leading one on the promotion line is equally redundant.

I'm dropping the empty literals rather than switching to string.Format or interpolation, because the goal is a smaller line with identical output, not a new style. The one thing to keep true is that concatenation still happens. That holds whatever type categoryCount is, which is probably an integer, but I'll confirm its declaration. If it were a char, adding it to a string would still concatenate, so the result holds either way. A test should check that generated names are unchanged, for example category 1, entity 3 and key "sword" still yield "103sword", and promotions still end in "promotion". Similar cleanups elsewhere probably need the same check.